The logging normalizer in the TEM microscope abstraction only holds a reference to the next normalizer. Callers cannot normalize lenses or restore settings through it. I want it to pass both operations through to the wrapped normalizer with the same per-call logging the other logging wrappers give, so that normalizer activity shows up in the logs.

Today LoggingNormalizer takes a Common.Tasks.INormalizer in its constructor and keeps it in a field, and that is all. It has no members that forward to the wrapped instance, so nothing normalizer-related reaches the log. The sibling wrappers such as LoggingOptics and LoggingIllumination already route each member through CallFunc or CallAction from AbstractionBase, keyed by nameof. I'll follow that pattern. Normalize takes a Common.Omp.Interface.Lenses and returns a double through CallFunc. RestoreSettings goes through CallAction with a method group, which matches how BlankBeam and Insert are wrapped elsewhere.

I'm writing Lenses fully qualified, the way the other wrappers now qualify Omp types, to avoid ambiguity. The RemotingInterfaces using looks unused, so it can probably go, but I should confirm nothing else in the file needs it. A test should check that both calls reach the inner normalizer, that Normalize returns the inner value unchanged, and that each call is logged under its member name.